The startup-chain test still checks the upgrade step from 1472 to 1473. A new 1474 schema step now exists. It re-seeds SEGURIDAD_MODULOS and TIPOS_ACTUALIZACION_STOCK. The test should cover the newest step, so that a broken latest upgrade fails the suite instead of passing unnoticed.

The test pins the database at version 1472 through oVERSION.UPDATE_VERSION inside a transaction and then runs GALBERIX.VERSION.ACTUALIZA_BASE_DATOS. It asserts that SELECT_VERSION returns 1473 and that VERSION_HISTORIAL has exactly one row for 1473. With oVERSION1474 in the chain, starting at 1472 runs two steps. The final version would then be 1474, so the current assertion on 1473 breaks. The test is also meant to isolate the latest step, not the one before it. I move the starting point to 1473 and expect 1474 in both checks. This way only the new step runs. It reseeds SEGURIDAD_MODULOS and TIPOS_ACTUALIZACION_STOCK under oGT_TABLAS guards and writes one historial row.

I could start lower and assert on every intermediate version. That would couple this test to each past step, so I keep it to one hop. Counting historial rows for 1474 still matters: it checks that INSERT_HISTORIAL_VERSION runs exactly once inside the committed transaction. ACTUALIZA_BASE_DATOS probably needs to dispatch to oVERSION1474, and that still needs a look. Each new version will need the same bump.